The abstract class behind a canvas's animation controller, the interface returned when a progress animation is scheduled, and the interface returned by the canvas's timer factory all have short, meaningless names. Anyone who implements or uses them, such as the Magnifier animation batch, cannot tell from a signature what each one does. Each type should carry a name that says what it is, with no change in behaviour.

Today DvB keeps its animation controller as a DHw, takes one in its protected constructor, and exposes it through the AnimationController property and the abstract CreateAnimationController. CreateTimer returns a DHv. StartAnimation holds the result of Schedule in a DHk and reads CurrentProgress on every ProgressChanged. None of these names hints at the role of the type, so reading this class or writing a subclass means looking up each declaration. I want AnimationController for the abstract controller, IGraphAnimationClock for the scheduled progress object, and ICanvasTimer for the disposable timer with Tick and Interval. That makes the property name and the type name line up.

This is a rename only. Members, signatures, and logic stay the same, and I am not adding aliases or wrapper types, because those would keep both names alive. Every reference has to move together: DvB's field, constructor, property, abstract methods and StartAnimation; the abstract class declaration and its Schedule return type; the interface declarations; and the Magnifier AnimationBatch and ProgressAnimation, including the explicit interface event and property implementations. Other implementers of these types and other callers of CreateTimer probably exist and still need a look. There is nothing new to unit-test. The build must succeed, and any existing animation and timer tests should pass unchanged.